Under Mono, reloading a dimension area, clicking "Редактировать", and then entering and leaving the dimension-fields grid without changing anything still rewrites the stored fields when all are saved. The first field no longer comes back as the stored attribute. Untouched fields should be saved exactly as they were stored.

Under Mono, the combo editor in DimFieldsDataGridView opens on its list's current item, not on the cell's value. Mono's grid also writes the editor's value back into the cell when the cell is left, whether or not it was changed. So just passing through the grid overwrites the field type or attribute. There is a second problem: Mono opens the first row's editor as soon as the row is added, before that row has its values. I'll handle EditingControlShowing and set the combo's SelectedIndex from the cell's value. For the type column the value is matched through FieldTypeCode against DimFieldTypeList. For the attribute column, which may hold a code or a shown name, it is resolved with ResolveAttributeIndex. After the rows are filled, if a cell is already in edit mode, I cancel the edit and begin it again so it opens on the real values. I prefer this to blocking commits in CellValueChanged, because real edits must still commit.

The test extends the existing preview scenario. It reloads, opens the area, clicks edit, focuses the grid, moves focus back out, then saves all. It then asserts that ShtArLinkDicFormat still begins with an ATTRIBUTE field at AttrInd 0.